When a task update for the delete-local-exam-data task arrives just after the start call has set the task ID but before the not-started timeout timer exists, the view model crashes. A matching update arriving in that window should be handled normally instead of throwing.

In the task-update handler, I look up the TaskItem whose TaskItemId equals DeleteFilesTaskId. When I find one, I stop _taskNotStartedTimeout unconditionally, and then go on to attach the item to the UI if FetchTasks is null. The existing comment admits the flaw. The start call sets the ID first and creates the timer second. An update can arrive between those two steps, and then _taskNotStartedTimeout is still null, so calling Stop throws a NullReferenceException.

The smallest correct fix is a null-conditional stop, with the comment rewritten to describe the race as expected rather than as an assumption. If the timer does not exist yet, there is nothing to stop. The rest of the handler still runs, so the item still reaches the UI.

One thing still needs a look. When the start call then creates the timer, it may fire a not-started timeout for a task that has already been seen. Reordering the start call so the timer exists before the ID is set might close that gap, but I want to keep this change narrow.

A test should deliver a matching task update while the timer is null. It should check that no exception is thrown and that the item is still added to the UI.